The built scene has no ad or Google Play services objects. So AppLovin, AdMob, Unity Ads and Vungle ads can't load or show, and Play Games sign-in, scores, achievements and saved games are unreachable. These objects need to be in the scene, like the other HUD pieces, so the ad and service flows work and can be tested.

Scene.Build sets up the HUD, the daily bonus and the record. It then goes straight to the CharacterScreen with its ScrollSnap. Nothing creates the ApplovinController, the TestADSManager, or the Pine.Unity controllers for AdMob, Unity Ads, Vungle and Google services. Their singletons, such as AdmobController._This, UnityAdsController._this, VungleAdsController.Instance and GoogleService._this, are probably set up when their components wake, so they stay null. Any code that calls them fails.

I'll add them at the same place the other top-level objects are made. ApplovinController and TestADSManager each get their own object, because tests look them up by component. The four Pine.Unity controllers share one "Ads" object, since they are services with no scene layout. The tests should check:
- the AppLovin rewarded ad is ready after a load and reports its reward on hide;
- the AdMob interstitial loads on start, and after it closes a fresh one loads;
- Unity Ads and Vungle report ready only after init;
- offline, loads fail with the network error and nothing is shown;
- Play Games sign-in, achievements and saved games behave.